In the control gear list, the fadeTime and fadeRate columns display each other's meaning: the fade time value is formatted as a DALI fade rate and the fade rate value as a DALI fade time. Users see wrong, misleading values. Each column should be formatted according to its own name.

In the panel setup, dataItemList_ControlGear gets one DataItemDiscriptor per column. Each takes a field name, a width (100 for both columns here), and sometimes a TypeDataItemFormat. The "fadeTime" descriptor is given TypeDataItemFormat.DaliFadeRate, and the "fadeRate" descriptor is given DaliFadeTime. So the raw DALI codes are probably decoded through the wrong lookup: fade rate in steps per second versus fade time in seconds. The displayed text is then plausible but wrong. This is a copy-paste swap.

The smallest fix is to swap the two format arguments and leave the names, widths and column order as they are. I won't swap the names, because that would change which underlying field each column reads and could break bindings or saved layouts. Nothing else needs changing unless other descriptor lists repeat the same swap, which is worth a search. A test should check that the descriptor named "fadeTime" carries DaliFadeTime and the one named "fadeRate" carries DaliFadeRate. Ideally it should also check that a known code renders as the matching time or rate text.